Reusing one EnvelopeValuesKernel for several regulatory-values requests gives wrong answers: results from an earlier request leak into later ones, and a response already returned to a caller can change after the next call. Each call should be computed and returned independently.

Right now the kernel keeps state in fields that are never reset between calls. _response is readonly and created once, so every call to GetRegulatoryValues hands back the same object, and a later call overwrites what an earlier caller still holds. _values starts as { -1, -1, -1 } only at construction. Since a 2007 window sets no limit, a stale value from a prior request probably comes through instead of -1. Worst of all, CheckExternalValues only ever sets _externalValues to true. Once a request with Btr outside 0 to 0.7 has been seen, every later request is treated as external.

I'll make _response non-readonly and create a new one per call. Inside the null check I'll reset _values to the -1 defaults. CheckExternalValues will assign the result of the comparison directly, so it can go false again. A test should run three requests on one kernel. First, an external opaque Jan2016 request. Second, a 2007 window, which must give a limit of -1. Third, a 0.5 Btr opaque request, which must give 2.0. The test should also check that the first response's limit stays unchanged.